The debug logging in Platform_3_Controller is cluttered. It uses fully qualified UnityEngine.Debug.Log calls and a redundant cast of the transform to Component before reading the game object's layer. Clean these log lines up so they read like ordinary Unity code, with no change in behaviour or output.

OnTriggerEnter logs the layer of the entering collider through UnityEngine.Debug.Log and casts other.transform to Component before reading gameObject.layer. StartAnimation logs through the same fully qualified call. Transform already derives from Component and exposes gameObject directly, so the cast adds nothing. The namespace prefix is probably unnecessary because the script is a MonoBehaviour and most likely already imports UnityEngine. I still need to confirm that the file has no using System.Diagnostics, because that would make a bare Debug ambiguous and break the build.

My plan is to switch both calls to plain Debug.Log and to read other.transform.gameObject.layer without the cast. I'm not rewriting it as other.gameObject, because keeping the transform path makes it obvious that nothing about what gets logged has changed. The messages and the trigger and animation logic stay as they are. There is no new behaviour to test. The checks are that the script compiles and that "trigger enter" followed by the layer number, and "StartAnimation", still appear in the console.